The hospital's test data has no disease that needs a room the player has not built yet. Because of that, nothing exercises the path where a patient has to be referred, and nothing covers the clipboard step or the report's buy-room button that should lead the player to an unbuilt room's build item. Please add a disease whose only treatment, a blood sample taken in the laboratory, needs a room that starts unbuilt. Its report should then carry a referral, and the steps that lead to building that room should become testable.

Today the hospital data has two animal types, a set of therapies each tied to the room it takes, and three diseases. D_tick_back and P_vaccination are treated in the examination room, and G_intestinalparasite is handled in the box with a medication followed by a wait. Every room these diseases use is one a patient can reach. So no patient ever arrives whose therapy sits in a room still at level 0, and the referral indicator, the report's buy-room button and the clipboard's step into deco mode have nothing to drive them.

I plan to add a lab_bloodSample therapy of type sample in RoomType.laboratory. I will also add D_borreliosis as a diagnosisAfterFirstTherapy disease whose course is the blood sample and then the report. I am keeping the disease deliberately short. With no other step in front of the lab therapy, the first clipboard step is the one that points at the laboratory. The report also follows right away, so a test can check the referral without playing through other treatments. I am adding to the existing list rather than changing one of the three diseases, because other tests rely on those. The summary comment needs updating to describe four diseases.

The therapy still needs a minigame registered elsewhere: a simple syringe drop on the fore leg. The tests should check three things. First, the report for a borreliosis patient shows indicatorReferral. Second, report_buyRoom selects the laboratory in deco mode with the store open while the lab is at level 0, and buying the room lifts it to level 1. Third, the clipboard's first step reaches the same build item.